The new-game tests need two fixes. Message boxes during character creation, the skill roll, the new-game tutorial and the first deck announcement show their text in the Text_General label, but the tests still look for it in Text_Modifier. That makes them check the wrong element.

Holding an equipment card for over a second enlarges it. The enlarged card should then slide to the centre card node and stop there. Today nothing verifies this, so a card that never moves, or never stops moving, would go unnoticed. The tests should check both the label and the card's movement.

Four places in these tests read message box text through the Text_Modifier label: the CharCreation_Start prompt after entering character creation on Easy, the CharCreation_ skill text after the roll, each Tutorial_NewGame message in the replay loop, and the Announcement_DefaultText check once the game reaches GS_PreAction. The message box shows its body in Text_General, so each of these lookups has to name that label. The localisation keys and the button assertions next to them stay as they are. I only swap the label prefix, so each check still compares the same localised string.

The hold test currently stops at proving the card grows. It clicks the first gun card with a 1.5 second hold, expects SFX_Select, and asserts pGun.bScaled. That covers the enlargement but not where the card ends up. The intended behaviour is that the enlarged card slides to the centre node under Card_Nodes and comes to rest there.

To make that observable I need the centre node somewhere the card clearly isn't already. I could trust the node's default layout position. But if that happens to match the card's starting point, a card that never moves would pass. So before choosing the Gun category, I move Node_Card_Center with the session's set command to localPosition -7.1, 0.2, 0, to the left of the cards. Then the card has to travel to get there, and I know the exact x it should reach.

After the existing bScaled assertion, I wait 2 seconds. That should be long enough for the slide to finish. Then I assert two things. First, pGun.mbScaling is false, which shows the movement has stopped rather than easing forever. Second, pGun.transform.position.x equals -7.1. I compare x only, because that is the axis along which the card crosses over to the node.

The x check is exact equality on a float, and that is deliberate. The card should land on the node and stop, not hover asymptotically near it. If the slide interpolates without ever snapping, this assertion will fail, and that is the regression I want caught. There is one thing I still need to look at: whether the scene's transforms make the node's world x come out as exactly -7.1 when I set its localPosition. If a parent is offset or scaled, the expected value would differ, and I'd have to read the node's world position instead of hard-coding it.

The rest of the test carries on unchanged. Clicking Button_BuyReveal on Easy should still not open Confirm, since the cards are already face up. Moving the centre node doesn't affect that part. The other assertions in the file, such as the clock text and the Equipment button being enabled, also stay as they are.